Two of the customer sales data queries, the line-level print query and the per-item summary query, do not draw on the customer master data that the other report queries in this class use. When a report is filtered by customer attributes, these two queries either fail or ignore the filter, so their printouts disagree with the rest of the report. They should respect the same customer filters and return rows consistent with the other queries. When no customer filter is set, their results should stay the same.

Right now both queries read from tbl_frDataSaleMoshtariLine joined to its header tbl_frDataSaleMoshtari, and apart from the summary query's item-name lookup in tbl_axKalaha, nothing else. The summary query then appends ReturnShart((IFilterReportMoshtari)filter) and the date condition. The customer-filter fragment probably refers to columns that come from the customer data CTE and its left join. The other queries in this class get those columns from ReturnCTEDataMoshtari() and ReturnLeftJoinMoshtariData(), but these two have no such source. So a customer-based filter either produces invalid SQL or cannot be applied to them. I still need to check the tail of the line-level query to confirm it applies the same filter.

The simplest consistent fix is to build these two queries the way the working ones are built. I put the CTE text first, since a WITH clause has to open the statement. I add the left join right after the header join and before the WHERE. I do not write a fresh join or subquery here, because reusing the existing helpers keeps every query in the report tied to one definition of customer data and one filter. A LEFT join, not an INNER one, keeps lines whose customer has no matching row when no customer filter is set. The existing conditions (IsCancel = 0, IsOkFormState = 1, Tedad1Ok > 0, the HAVING) stay exactly as they are.

I have two risks to check. First, the CTE may expose columns such as CodeMoshtari or CodeKala, and these queries select them unqualified, which could make them ambiguous. Second, if the CTE returns more than one row per customer, the join would duplicate lines and inflate the summary totals. A test should check that an unfiltered run returns the same rows and sums as before. It should also check that filtering on a customer attribute keeps only the matching customers' lines in both the detail and the summary output.